The control property setters on this example form all use a local called `value1` to hold the event handler they detach from the old control and attach to the new one. The name says nothing about what it holds, and it sits right beside the setter's implicit `value` parameter, so a reader can easily confuse the two. Since this is sample code people read to learn the pattern, these setters should read clearly: the local should be named for what it is. Behaviour must stay exactly the same.

Each of these control properties has a synchronized setter that follows one pattern. It builds an `EventHandler` from a form method such as `cmdRecord_Click`, `timer1_Tick` or `cboRecorderMode_SelectedIndexChanged`, and stores it in a local. If the old backing field holds a control, it unsubscribes that local from the control's event (`Click`, `Tick` or `SelectedIndexChanged`). It then assigns `value` to the backing field and, if the new control is not null, subscribes the same local to the event. Using one delegate for both the `-=` and the `+=` is right: delegate equality compares the target and the method, so the removal matches what an earlier call subscribed.

The problem is only the local's name. `value1` is unclear, and inside a setter it is misleading, because `value` already means the incoming control. Someone skimming `_cmdRecord = value;` next to `obj.Click -= value1;` might think the two are related, or that `value1` is a copy of the new control. I want the name to say that it is the event handler being wired up, so I am renaming it to `handler` in every setter that follows this pattern. The affected properties are those for `cmdOrderLicense`, `timer1`, `cmdUnPauseIn`, `cmdPauseIn`, `cmdRecord`, `cmdStopRec`, `btnActiveWindow`, `btnSpinningTool` and `cboRecorderMode`.

The code suggests some bigger changes, and I am leaving them alone. I could drop the local and write the method group directly in both the `-=` and the `+=`. That compiles to equivalent delegates, but it hides the intent that the same handler is removed and then added, and it touches more of each setter than a rename needs. I could also replace these wrapper properties with plain fields and wire events once in the designer code. That changes when subscriptions happen and would need checking against everywhere these properties are assigned. A plain rename keeps the structure and the behaviour and fixes what actually hurts readability.

The only edge case is a name clash. Inside each setter, `handler` must not shadow or collide with a field, property or parameter of the same name in the class. The setters declare no other local with that name, and `obj` and `value` are distinct. Whether the form declares a member called `handler` still needs a quick search. A local would shadow it silently rather than fail to compile, which is harmless here only because the setters never refer to such a member.

Nothing else should need to change. The rename is local to each setter body, so no callers, designer code or event handlers are affected. I should still search the file for any other setter using `value1` that I have missed, so the pattern stays consistent, and confirm that the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes and the null checks on `obj` stay exactly as they are.

For testing, the behaviour to pin down is the wiring itself. After assigning a button to one of these properties, raising its `Click` should invoke the matching handler exactly once. Reassigning the property to a different control should detach the handler from the old control and attach it to the new one. Assigning null should detach without throwing. The `timer1` and `cboRecorderMode` properties deserve the same checks for `Tick` and `SelectedIndexChanged`. Those tests should pass identically before and after the rename, which is the evidence that it is purely cosmetic.